Stamping a PDF has two problems. First, after the watermark or a stamp is written, the output PDF can still be held open, so later steps that read, replace or delete it can fail or see an incomplete file. Second, when a stamp is given a page range, its end page is left unstamped, while the viewer does stamp it. The output file should be fully written and released once stamping finishes, and a range should cover its end page as well.

Both stamping paths copy the original to a temporary file, open a PdfReader on the copy, and create a PdfStamper that writes a new FileStream over the original with FileMode.Create. That stream is built inline and never kept, so only stamper.Close() can release it, and I'm working on the basis that the stamper leaves its output stream open. The watermark loop and the stamp routine both follow this pattern. The effect is that the original file may stay locked or not be flushed while later code still expects to use it.

The fix is to keep the FileStream in a local variable, pass it to the stamper, and close it myself right after stamper.Close() and before pdfReader.Close(). Closing it after the stamper means the stamper has finished writing before the handle goes away. I make the same change in both places so the two paths behave alike, and I add a comment to the first one saying why the stream is closed explicitly.

In GetPageNumbers the end bound is parsed from stamp.EndPage inside a try, and it is already capped at numbeOfPages + 1. That cap suggests the bound is probably exclusive, which would explain why the end page is skipped. Adding one to the parsed value makes the stated end page inclusive, and the existing cap still keeps an overlarge value within the document. A test should stamp a range that ends before the last page and check that the end page carries the stamp and the page after it does not. It should also check that the output file can be opened or deleted as soon as stamping returns.